Opening the line options dialog changes the profile's line mode: whatever option the form has checked by default overwrites the saved value before the user touches anything. Opening the dialog should leave the profile's line mode as saved, so that opening and closing it changes nothing.

At present, when frmSetLineOptions is built, the designer's checked line-mode option raises its handler, and that handler writes a value into ButtonProps.LineMode. frmLineOptions_Load fills the text boxes from ButtonProps but never restores LineMode. So the profile's own mode is lost just by opening the form. The text boxes are a different case. Setting each Text raises TextChanged, which writes the same value back, so they are harmless.

My fix is to capture ButtonProps.LineMode in a field initializer. Field initializers run before InitializeComponent, so this captures the value before the designer's handler fires. Load then writes it back before the rest of the form is filled. This matches what frmSettings does with OpenedProps. I prefer it to guarding every option handler with a loading flag, because it touches only one place. Load probably also needs to check the radio button that matches the restored mode, and that still needs a look. A test should open the form with a non-default LineMode and assert it is unchanged after Load.